The "change password" window from the File menu does nothing useful today. Its text boxes show typed passwords in plain text, and its save and close buttons have no effect. A signed-in user should be able to change their password there. The old password must be checked, and the new one must be entered and confirmed. Each mistake should be flagged on the field it belongs to. After a successful save, the next log-in and the screen lock should both ask for the new password.

The form already has its designer parts: the three password text boxes, the `ep` error provider, and the fields `usr` and `dal_usr`. Nothing responds to the load, save or close events, though. I need to confirm that `usr` is filled from `DAL.DAL_General.Entered_user` when the form is built, and that the designer wires `frmChangePassword_Load`, `btn_save_Click` and `btn_close_Click`. On load I mask all three boxes with '*'. On save I clear `ep` first and stop at the first problem. That means a wrong old password compared against `usr.usr_password`, then an empty new password, then a confirmation that does not match, each marked on its own box.

On success I write the new password through `dal_usr.change_password` and show a single confirmation message. I also copy the new value into `Entered_user`. The main window's lock command reads the password from `Entered_user`, so without that copy the lock would still open only with the old one. A test should check the three refusals: each sets an error on the right box and the stored password still logs in. It should also check that a valid change shows exactly one message, that the old password stops logging in while the new one works, and that `Entered_user` is updated. The test must restore the original password afterwards.